When the marriage shop window is opened a second time, its gift box buy and sign buttons (and close) fire more than once per click, so the server gets duplicate buy or sign asks. Each click should send exactly one request, however often the window has been opened.

The setup in MarryShopUI wires the tab buttons through UIEventListener's onClick, which is an assignment. The close, gift buy and gift sign buttons instead get handlers added with onClick.Add(new EventDelegate(...)). This setup probably runs each time the window is shown, so every reopening appends another copy of OnGiftBuyClick and OnGiftSignClick, and one click then sends CG_BuyOrSignMarryGift_Ask several times. The MarryFubenInviteUI agree and refuse buttons have the same pattern, and I'm fixing them too.

I could add a guard flag or remove the delegates on close. EventDelegate.Set is simpler: it replaces the list with the one handler, so repeated setup is harmless and matches how the tabs are already assigned. The CEventManager.RegisterEvent call in the same setup may also need a look for repeated registration. A test should close the shop with its own close button, reopen it, click buy and sign, and check that the ask count rises by exactly one per click.